Opening the reclaim report from this screen for a waybill does not show the expected report view. The DLL and EXE resources it uses are the "1" variants, but the view name is not. The view that opens should be the one paired with those two, so that it receives the waybill number and mode.

Right now the code calls FrmMainParent.GetFrmMain.LoadView with RECLAIMREPORTDLL1 and RECLAIMREPORTEXE1 but passes RECLAIMREPORTVIEW for the view name. That set is mismatched. The view name probably does not match the form inside that assembly, so the wrong view, or none, becomes CurrentView. It then takes ShowDataInfoWithArg with wayBillNo and 2. Because that call goes through method?.Invoke, a wrong view just drops the call without an error.

The fix is to pass RECLAIMREPORTVIEW1, so all three arguments come from the same "1" set. I am not changing the DLL or EXE instead, because the rest of the call already uses the "1" variants. I still need to check that RECLAIMREPORTVIEW1 exists in Properties.Resources and names a form that has a public ShowDataInfoWithArg method. A manual test should open the report from this path and confirm the view loads and shows data for the waybill.